A stacked spline chart with a curved, gradient-filled area breaks when each series is given eleven area colours. The fill either fails to draw or draws wrongly. Any number of evenly spaced gradient colours should produce a proper filled area, because users pick colour counts freely.

The gradient code builds the ColorBlend positions by adding 1/(n-1) to a float until it passes 1.0, and uses a separate counter to index the array. With eleven colours the step is 0.1, which a float cannot hold exactly. The running sum probably never lands on 1.0, so the loop either stops one stop short or writes past the end. GDI+ needs the first position to be 0 and the last to be exactly 1, so the brush is rejected. I will set each position from its index, tempp/(Length-1), which makes the last one exactly 1. I will only build a blend when there are more than one colour, because a single colour would divide by zero.

In the curved-area branch, AddCurve adds the baseline in the same direction as the top edge, which probably makes the path cross itself. I will reverse a copy of AreaPoints before adding it. PreStackarrSB is also summed on every depth step. I will sum it only when j is stepdepth-1, so the stack is not inflated in 3D.

While here, I will advance ScaleTemp past each range and dispose the per-point bitmap. The test should draw two stacked spline series with eleven green stops and assert that plenty of green pixels fill the graph rectangle.